The file in the BowTieServer.Shared namespace carries a long block of using directives that the code does not appear to need: DTO namespaces, many service proxy namespaces, workflow, task manager, exception and test namespaces. The clutter hides which dependencies the file really has, and it couples it to namespaces like BowTieServer.Test. I want the unneeded imports gone while the file still builds and behaves the same.

The file opens with a long run of using directives. Besides the core ones (BowTieServer, BowTieServer.Shared, BowTieServer.Shared.Cfe, System, System.IO, System.Runtime.Serialization.Json, System.Net.NetworkInformation and Newtonsoft.Json), it pulls in BowTieServer.Shared.DTO and its Formsandprocedures sub-namespace. It also imports nearly every ServiceProxies sub-namespace (Cfe, Cqm, DynFormsAndProcs, Lib, Pm, Psm, ReDoc, Rm, RmApi, Notifications, TemplateUserFields, TaskManager), the WorkflowV2 namespaces, Models.TaskManager, Exceptions and BowTieServer.Test. I take these to be leftovers from code that used to live here or was moved out. I plan to keep the core directives and drop the rest, which touches only the import list and no behaviour. Another file in the same cleanup drops Tordaza.BowTieXP.Data.Entity the same way.

The risk is a type that quietly resolves through one of the dropped namespaces, such as a DTO or an exception type named in a catch clause. The compiler will catch that, so the real check is a clean build of this project. I also need to confirm that no extension method the file calls comes from a removed namespace. Extension methods are easy to miss by eye, but they fail at build time too. No new test is needed, and the existing tests should pass unchanged.